The code that builds the "value" XML element names its attribute variable `series`, though it holds the "name" and "type" attributes and has nothing to do with a series. The misleading name makes the code harder to read. It should get a clear name, with behaviour unchanged.

In this method I create a "value" element in m_schemaUrn. I call SetAttributeNode twice, first for "name" and then for "type". I reuse one local for both attributes. The name is set from the value popped off nodeStack, and the type from value.GetType().ToString(). That local is called `series`, which hides what it holds. It sits alongside other puzzling names elsewhere, such as `am`, `dritRow`, `tmds` and `queryString`, which I am renaming as part of the same cleanup.

I'll rename it to `attribute` and keep the single reused variable. Splitting it into two locals isn't needed, because each assignment is used right away. The statements, their order and the comments stay exactly as they are. The local has no uses beyond these lines, so no other code needs to change. No new test is needed. Existing tests of the XML output should still produce the same name and type attributes on each value node.